Two tests cover confirming a result (결과확정, job 40). One checks that confirming sets status 20 and eg_status 2, clears the page, and that 취소 leaves it editable. A separate test enters its own patient and repeats the whole answer, measure and consult setup only to check that a serum creatinine of 0 is refused with "혈청크레아티닌 입력하세요." and that 0.95 is accepted. The creatinine check should be part of the main confirm test, so one setup covers both and the suite carries less duplicated work. The creatinine rule itself must stay covered.

ConfirmSetsTwentyAndClearsThePage enters a reception for "확정일", prepares the record in a first MainScreen session, then reopens it, consults, and presses btnPanjeung. It asserts the confirmation message, the status change and the cleared page, then presses 취소 and checks that 생활습관금연필요 is enabled again. ConfirmTakesCreatinineBelowOne enters a second reception, "크레아티", runs Answer and Measure, reopens the screen and consults, all to look at 혈청크레아티닌. It sets Value1 to "0", expects exactly the one refusal message, sets "0.95", then expects the confirmation message and status "20". Most of that work is already done by the first test.

I plan to put the creatinine steps into the first test, right after Consult returns the user control and before the existing btnPanjeung click. Setting 0 first and clicking gives the refusal, and Assert.Equal on the full message list also shows that no other validation fires on this record. Then I set 0.95 and let the existing click and assertions take over. That way the confirmation that follows is a confirmation with a creatinine below 1, which is exactly what the removed test proved. I considered keeping the second test and moving its setup into a shared helper. But both tests end at the same confirmed state, so one test that walks the refusal, the retry and the confirmation is simpler and still exact.

The order matters. The refused click has to come before the real confirm, and TakeMessages has to be drained after it. Otherwise the later Assert.Contains would see a list mixed with the refusal. I also need to be sure the refused attempt does not save anything or change the status. The status assertion that already follows the real confirm should catch that, assuming it checks "20" as the doc comment says. Then ConfirmTakesCreatinineBelowOne goes away completely, along with its reception.

The merged test now pins down several things in one run. A creatinine of 0 is refused with only "혈청크레아티닌 입력하세요.". A value of 0.95 is accepted, so the check is not a "≥ 1" rule. The confirm after that retry still sets the statuses, clears the page, and lets 취소 make the page editable. I also update the summary to say that creatinine 0 is refused and 0.95 is taken.